Several view-model source files under the infrastructure tools area carry using directives for namespaces they no longer use. This clutters the files, hides their real dependencies, and gets in the way of the wider cleanup of this code. The unused imports should go, with behavior unchanged.

This file imports Alrinor.Sprout.ComponentModel.Infrastructure.ViewModels, Alrinor.Sprout.Diagnostics.Core, Alrinor.Sprout.Resources.RoadGeneral, Alrinor.Sprout.Windows.Themes and Alrinor.Sprout.Workspace.Contracts.Infrastructure. As far as I can tell, nothing in it refers to a type from any of them. I plan to drop those five and keep the rest, including Model.Extensions and Utility, because extension methods and helpers may be used without their namespace ever being spelled out. I'm editing directives only, not code, so behavior should not change.

The risk is that a removed namespace still supplies something, such as an extension method, an attribute, or a type that would otherwise resolve ambiguously. The build will catch that. The sibling files are being cleaned the same way, and some of them need small follow-up fixes where names stop resolving. No new test is needed; a clean compile and the existing view-model tests still passing are the check.